The goalpost-defense test that checks the bot leaves its post to attack doesn't clearly prove the 1.5-second lookahead matters. Its ball position and comment ("still 3500 away") don't make the current distance clearly too far. The scenario should show that only the predicted ball position triggers the attack.

The test parks the car at the post, confirms it holds with throttle -1 and no boost, then moves the ball and expects throttle 1 plus a DarkBlue line drawn from the car. The comment says the ball is 3500 away but within 4000 once predicted 1.5 s ahead. With the present starting position, I can't be sure the attack comes from the prediction. The ball's current distance may already be near enough, so a bot ignoring the lookahead could probably still pass. That makes the test weak at the one thing it names.

I'm keeping the tick time, the -1200 argument and the car state, and moving only the first ball coordinate from -1500 to 0. The comment then states the ball is over 5000 away now. I'm not touching the bot code. Before settling on 0, I still need to check how the bot measures this distance and how the -1200 argument feeds the 1.5 s prediction. The test must pin down both halves: the current distance is past the threshold, and the predicted one is inside 4000.